The set-order screen's tests cover swapping bowlers and saving the lineup, but nothing exercises the batting order tab. A regression there, such as a tapped player not showing as selected, would go unnoticed. I want the existing set-order scenario to go on from the saved lineup, open the batting order tab, tap a star player's row, and confirm that the star card shows as selected. The fixture players should also carry a batting style, as real lineup data does, so the batting order view gets realistic input.

The current set-order test builds a lineup reply for the PRIMARY team: eleven stars, s1 to s6 as batsmen and s7 to s11 as bowlers, plus two bench bowlers n1 and n2. Its bowling order gives four overs each to s7 onward. The test opens the screen, swaps s7 and s8 for n1 and n2, saves, and checks that the saved bowling_players list begins with four n1, four n2, then s9. The batting order tab is never opened, so its controller, its rows and its selection behaviour have no coverage.

The player entries in the fixture have only id, name, type and classification. The batting order cards probably show or use each player's batting style, so a missing batting_style could leave a text empty or fail when the tab builds its rows. I will add "batting_style":"RHB" to every star and to n1 and n2 so the data looks like a real server reply. Using the same value for everyone is enough, because the test checks selection and not how styles are shown.

I will continue the same test instead of writing a new one. By that point the screen is loaded and the lineup has been saved, so the batting tab opens on a real state. A separate test would need the whole fixture again and its own waits on the fake server. The cost is a longer test, but the scenario reads as one flow through the screen.

The test scene needs more scaffolding before the tab can run. I will add a BattingOrderController to set_order.batting_order_panel and point its content at LeftPanel/BattingOrderPanel/ViewPort/Content and its footer at Footer, which gets a Save button. The header needs a Text, the back button needs a Button, and game_manager.ui_camera needs a transform with a UIElementDragger2, since dragging rows probably looks for it. Then I build eleven rows under content, Row0 to Row10, each with a StarPlayerCard first and a LocalPlayerCard after it. The star card also gets Player/Image. Each card gets a Button, an Info button, a Selected node with a Bg child, and PlayerName, Type and Ability texts. Each row gets a Position/Text. I start each Selected node inactive so the final check only passes if the tap turns it on. I expect the controller finds these children by path, so the names need to be exact. I will confirm that against the controller while wiring it.

Next the test presses Tabs/BattingOrder, takes the row at index 2 of content, invokes its StarPlayerCard button, and asserts that StarPlayerCard/Selected is active. I pick a row other than the first so that a default selection on the top row cannot make the test pass by chance. The assertion runs straight after the tap without a RunUntil, which assumes selection happens synchronously in the click handler. If it turns out to be deferred, the check will need to wait.

This test pins down two things: the batting tab can open on a freshly saved lineup with batting styles present, and tapping a star row's card makes that card's Selected indicator visible. It does not check the batting order that is later saved, the local card's behaviour, or reordering by drag. Those can come later if needed.